When the project changes, for example with a heavier wearing surface, the supports keep stale pile spacing, pile loads and cap designs until someone revisits the Substructure page. The report then shows outdated values, and a cap that no longer works still counts as accepted. After each analysis, the supports should reflect the current project. In the report, a wall support should not print cap design values.

Today FindCapDepths is a private method on MainForm. The supports' depths, pile spacing and pile loads are recomputed only when the form drives them. RunAnalysis finishes after CalculateSteel and CalculateEdgeSteel and marks the analysis current without touching the supports. So the report can print an ExtPile or Mupos from an older project, and IsDesigned stays True for a cap whose design no longer passes. I want RunAnalysis to loop over every support (1 to nspans+1). For each one it calls FindCapDepths, GetPileSpa and getPileLoads. For each accepted cap it re-runs DesignCap, and the result becomes IsDesigned. For that to work, FindCapDepths has to move from the form into the module so the analysis can call it without the UI. It keeps its end-span handling through tslab(1) and tslab(nspans).

Walls are accepted without DesignCap, so they must not be re-designed. In the report, the Mu+ and the rest of the cap design block should print only when IsCap is true. A test should change fws, open the report tab, and check four things. ExtPile and Mupos should both rise. Support 1 should stay accepted. A wall accepted at support 2 should be listed without a second "Mu+ (K-Ft)". Finally, shrinking the cap's dimensions until it fails and re-running the analysis should clear IsDesigned.